After adding a second batch of files in one session, asking for a file by the number shown in its row returns the wrong file or raises "Invalid File Number". Lookups by the row's number should always return that exact file, whatever batch it came from.

Today GetFileData treats its argument as a position. It checks that FileNumber lies between 1 and c_Files.Count, then returns c_Files(FileNumber - 1). That only works if FileNumber on each stored file equals its position plus one. The number that ends up in the rows comes from the file's FileNumber via GetInfo, and AddFile probably keeps counting across batches. So once numbering no longer starts at 1, a caller passing a row's number gets whatever file sits at that index, or an exception when the number exceeds Count.

I'll scan c_Files for the entry whose FileNumber matches and return it. The old behaviour would also be restored by renumbering on add, but that would break numbers already displayed. If nothing matches I still log and throw the same "Invalid File Number" message. Lookup becomes linear, which is fine for these list sizes. Duplicate numbers would return the first match, so it is worth confirming AddFile never reuses one. A test should add two batches and check that a second-batch number returns that file, and that an unknown number still throws.